The test harness that plays the host's part for the add-in exercises connecting, the share and open commands, and the drive page. It does not exercise the add-in's new browse command. That command lets the host open the drive dialog under its own title, with chosen filters and a specific file to search for. The harness should call the browse command the way the host does and print its result and out arguments, so the command is covered alongside open.

Today the harness loads SwAddin, connects it, and runs each command through Run so that a failure is reported rather than fatal. For open it builds a five-slot object array and calls OpenDialogCmd through reflection, passing null for the search helper. It then prints the DialogResult along with the files, mode, SpeedPak and hidden-components values read from slots 1 to 4. The add-in now also has BrowseDialogCmd, with four extra inputs before the same four out parameters: filterFlags, title, specificFile and isFromGetDrawings. It shares its dialog path with open. I'll invoke it the same way, with nine slots. The helper stays null. The flags are 0x10 | 0x20 | 0x40, which I intend as part and assembly filters plus "This PC", and I should confirm those bit meanings against the add-in. The title is "Insert Component", the file searched for is "bracket.sldprt", and isFromGetDrawings is false.

Both commands end with the same four outs, so instead of duplicating the print expression I'll pull it into one helper. It indexes from the end of the array, at n-4 through n-1, so the same code serves the five-slot and nine-slot arrays. Under Mono the WPF dialog will throw before the outs are filled. Run catches that, so the formatting code never runs against null arrays, and the header comment should list browse with the commands that stop there. A test should check that the reflection call finds BrowseDialogCmd with exactly nine parameters. On a WPF-capable host, it should also check that the printed outs come from the trailing four slots.